When a player leaves an online game by forfeiting while it is someone else's turn, the game should carry on without them: their seat should be played by a robot and the remaining players should play through to a winner. No test covers this today. The only forfeit test uses two players, and there the game is simply aborted. We need a three-player scenario in which the first player forfeits during another player's turn. It should show that everyone sees the leave notice, that the robot plays the abandoned seat, and that the game ends with winners that agree for every client.

The online game tests currently cover two situations. In the first, Alice and Bob play a quick game to the end. In the second, a forfeit aborts a two-player game. All of the multi-player plumbing is written for Bob alone. `NewBob` wires the game-created handler straight onto the `bob` field. `StartGame` builds his dice and `DistantGameplayLogic` inline, after the scene load. `BobsTurn` reads the shared `logic` field. The play-to-the-end loop sits inside the first test and hard-codes "User2" when it waits for Bob's sum to appear. None of this can drive a third client, so I cannot write a three-player forfeit test without first generalising it.

I will factor it into peer-shaped helpers. `Player(login)` signs in any peer with the same persistence hook, and `NewBob` becomes a one-liner on top of it. `LogicOf(peer)` waits for the peer's game details and then builds its dice and logic. The comment about the scene load destroying objects moves with it, because that ordering still matters. `Starts(peerLogic)` replaces `BobsTurn`. `PeerTurn` rolls, then waits for Alice's view to show that peer's sum, keyed on `CurrentPlayer.LocalId` rather than a fixed seat. It then lets some frames pass so the animation has begun before ending the turn. `PlayToTheWinner` takes the loop from the existing test, along with the check that Alice's GameOverText lists the winners the peer received. The existing test then shrinks to a call to it, with its crown and back-to-lobby checks unchanged. I prefer this to copying the loop into the new test, because the two would drift apart.

The new scenario runs like this. Bob creates a three-seat game and Alice joins through the lobby UI. Carol joins by request, and each of the two peers gets its own logic. Bob plays first and Alice follows. Once Carol's turn has started, Bob forfeits. The comment explains the timing: during Carol's turn the info panel is free, so "bob leave the game" can be asserted on Alice's screen. Then Carol and Alice play to the winner, and from then on Alice's client plays Bob's seat as a robot.

The real risk sits in the robot, not in the test. The AI always rolled all dice at the start of a seat's turn and then called `ChangeDiceSelection` on each die. A seat whose human had already rolled in the current turn would be handled wrongly. I am therefore changing the AI alongside this. If the turn is not at its first roll, it puts the logic into `DiceRolled` and carries on from the last roll. It also uses `TryChangeDiceSelection` and only rerolls when a selection actually took, which probably means while a roll is left. In this test Bob leaves during Carol's turn, so the robot starts his seat's turns fresh. The resumed-turn path still deserves its own look, and this test does not pin it down.

Two edge cases matter in the loop. With three seats and a robot pausing between steps, the game takes many more iterations, so I am raising the guard from 400 to 2000 turns. That keeps it from tripping on a slow but healthy game. The loop also has to tolerate frames where nobody local can act, because the robot is animating, and the plain `Frames(1)` fallthrough handles that.

The test must pin down three things. The leave notice is shown. The game reaches BackToLobby with a GameOverText that matches Carol's outcome event. The robot really did play: in Carol's game state, Bob's seat (local ID 1) has more than two `DiceRolled` events, even though Bob himself rolled only once.